When two remote columns map to the same caption, they now share one column in the drilldown data. But rows are still added by position, so their values shift into the wrong columns or adding the row fails. Each value should land in the column its caption names.

The loop over `remoteData.Columns` already skips `Add` when a caption such as one from `GetGLFieldCaption` is already present in `this.Data.Columns`. That means `Data` can end up with fewer columns than the remote table. Rows still go in through `this.Data.Rows.Add(row.ItemArray)`, which places values by position. Once two remote columns have collapsed into one, every later value sits one slot off, or the array is longer than the column count and `Add` probably throws. So dropping the duplicate column was only half the fix; each value still has to follow its name.

I will record the caption for each remote column, indexed by `column.Ordinal`, while the columns are built. Then I will fill a row from `NewRow()` by name. For a shared column, I only write a value while the cell is still `DBNull.Value`. The first non-null value wins, and a null in the first duplicate does not hide a real value in the second. One caveat: a column with a non-null `DefaultValue` would never be overwritten, so that case needs a check. A test should load two remote columns with the same caption plus some normal columns. It should check that the row is added without error, that the unrelated columns keep their own values, and that the shared column holds the first non-null value.